The self-update flow compares each step's result against ResultCode.Failure. This affects backing up the updater, downloading the package, unzipping it and replacing files. The result codes used for these update operations now report failure as Error, so these checks need to follow suit. Otherwise a failed step may not be caught, and the user is never told "升级失败，请重试。" or the matching message. Each failing step should again log, call UpdateFail and stop.

In the update routine, every stage calls into UpdateBLL and then tests updateResult.ResultCode against ResultCode.Failure to decide whether to log the failure and call UpdateFail. The stages are BakUpdateApp, DownLoadApp, UnZipApp and SetupUpdateAppUpdate. The result vocabulary is being aligned across the app. Elsewhere the download result checks already move to names like OK, MD5Error, NetError and Error. So the failure value these checks should match is probably ResultCode.Error. I will switch all four comparisons to ResultCode.Error and leave the logging, the user messages and the UpdateFail calls as they are. I need to confirm whether Failure still exists on ResultCode. If it is gone, this is a build fix. If it remains but UpdateBLL returns Error, the old checks would let failures fall through into the next stage, which is worse.

I am keeping the equality test rather than rewriting it as "not success". That would change behaviour for any other codes the BLL may return, and I have not checked those. I still need to check UpdateBLL itself and any other callers that test ResultCode.Failure, so that producer and consumers agree. A test should force each of the four stages to return Error and assert that UpdateFail is called with that stage's message and that the later stages do not run. It should also assert that a successful result proceeds normally.